This mission/station code no longer builds against the current item, barter and map-preset APIs. It still uses the old pickup-item type for rewards and the old barter receipt record type. It uses a trash subtype enum and member that no longer match the trash record. It tests preset fill types by names that are not in the current fill-rule set. The file should compile again with its behaviour unchanged. That behaviour is: pick barter-resource trash that is not a usable item, create reward items, deduct points only on success, and add a fill rule for the four border fill kinds.

Right now the barter-resource pool is built by a LINQ query over Data.Items.Records. It calls GetRecord for TrashRecord and UsableItemRecord and keeps trash whose SubType equals TrashType.BarterResource. I'll type the range variable explicitly as CompositeItemRecord so those GetRecord calls resolve. The comparison moves to the trash subtype enum's barter member, whose spelling is TrashSubtype.BartherResource. That spelling is odd, but I have to match it exactly and not "fix" it here. The filter stays the same: not null, not usable, barter subtype.

The reward paths store what MissionSystem.AddReward returns in a local typed Item. Other call sites now get a BasePickupItem from ItemFactory.CreateForInventory, so both locals become BasePickupItem. The null checks carry on unchanged, including the rule that points are deducted only when the item was created. The receipt loop reads Data.BarterReceipts.GetRecord into a BarterReceiptRecord, and that type becomes BarterReceipt. OutputItems iteration stays as it is, which I assume still exists on that type; it is worth confirming. I'm choosing to retype the locals rather than use var. Explicit types keep the reader clear that these are pickup items, and they match how the neighbouring files are being updated.

The fill-type check is the part needing the most care. The comment says only four fill types add a rule. The old set was FillWalls, FillRooms and FillCorrs plus FillBordersStation. The current enum has FillBordersSolid, FillBordersSpace, FillBordersAsteroid and FillBordersStation. I'm mapping onto those four, keeping the "any other value adds no fill" fall-through. The old-to-new correspondence is probably right, but I should check how the rule built below uses fillType. A test should confirm three things: each of the four border types adds exactly one rule and other values add none; the pool contains only non-usable barter trash ids; and a null reward deducts no points.